In the Juega Fecha winners screen, some local names do not say what they hold. The draw remembered in the session is read into a variable called `temp`. The official result's day and month also carry null-forgiving operators that add noise. Similar vague names appear in other view models and services. I want these names to describe what they hold and the needless operators gone, so the code reads clearly. Behaviour must stay exactly as it is: same selection logic, same fields filled, same messages.

When the draws load, the view model reads `_sesion.SorteoActualJuegaFecha` into a local named `temp`. It rebuilds `Sorteos` and then uses that local twice. First, it re-matches the selection by `Nombre`, because the list holds fresh objects. Second, it decides whether to seed the session, which happens only when the session was empty. The name `temp` hides that this is the previously saved choice, which is the whole point of both checks. I'll rename it to `guardado`. Both uses and the null tests stay as they are, so a draw that is no longer offered today still leaves the selection null. An empty session still falls back to the first entry.

When the official result loads, `Dia1` and `Mes1` are set from `resultado.Dia!.Value` and `resultado.Mes!.Value`. On a nullable int, `.Value` already yields the int, and `!` only silences an analyzer warning. If the earlier code has already checked both for null, which is probably the case, the operator adds nothing. I'll drop it rather than add another guard. The formatting with `"00"` and the invariant culture stays the same, as do the `Meses` lookup and the clearing of places two and three.

The same cleanup applies to a few other files. There are a few vague loop-body and result names elsewhere, such as `item2` in the lotto result service, `modo` where it really means a country, and `ok` holding a tuple in the auth service. These are renames, apart from one call to `ToDominio` rewritten as `s.ToDominio()` in the winning-number view model, so the existing tests should pass unchanged. Tests worth keeping in place cover three cases: a saved session draw is reselected by name, a missing one leaves the selection null without overwriting the session, and an empty session gets seeded with the first draw.